The AISC IR bending calculation gives a wrong lateral-torsional buckling stress, FcrLateral, because it is computed from an rt value that is not the current section's. As a result, Mr for slender or noncompact IR beams is unreliable. FcrLateral should be built from the rt of the section being checked.

In this block, FcrLateral is computed from Cb, E, Lb, rt, J, Sx and ho. The cap to Fy comes next, and rt is only set after that, from b, ho, d, aw and h. So the buckling expression reads whatever rt held before: zero, or a value left over from an earlier section or branch. This is an ordering bug. rt has to be computed before anything uses it. The simplest fix is to move the rt assignment, with its comment about aw, ahead of the FcrLateral line. I don't want to duplicate the formula or recompute FcrLateral later. Lp and Lr already come after rt and need no change. I should still check whether any earlier branch sets rt differently, and whether FcrLateral is used anywhere before this point.

A test should run an AISC case where Lb falls beyond Lr, so that the elastic FcrLateral controls. It should then compare the Mr label with a hand calculation, in both Ton-m and kN-m. Running two sections one after the other in the same session would also catch a stale rt from the previous calculation.